A preparation slip cannot be deleted even when no one else uses its output slip. The check treats the slip's own preparation records as "used elsewhere" and blocks deletion. Deletion should be blocked only by loading records or by another preparation slip's records.

In the delete validation of MalCikisHazirlikFisiValidator, each preparation line points through MalCikisFisSatiri.FisId to an output slip. The code loads that slip with IdIleBul and flags an error if any of its lines has HazirlikFisSatirlari or YuklemeFisSatirlari. The preparation slip being deleted has almost certainly recorded preparation lines against that same output slip. So HazirlikFisSatirlari is non-empty because of the slip itself, and the "used in loading or another preparation slip" error fires nearly every time. The existing comment even says its own records count, which contradicts the error text.

I'll keep the loading check as it is. I'll narrow the preparation check to records whose FisId differs from _malCikisHazirlikFisi.Id, so that this slip's own records don't count. That matches the error message without restructuring the loop.

A test should cover two cases. A slip whose output slip carries only its own preparation records should validate cleanly. The same slip should still be rejected once another preparation slip's record or any loading record is present.